The home slides add/edit page stores whatever file an admin uploads in the slider image folder, even if it is not an image. It also joins the browser-supplied file name onto that folder as-is, and some browsers send a full client path rather than a bare name. Only common image types should be accepted, and files should land in the slider folder under their plain file name.

Today the save handler only checks that `FileUpload1.PostedFile.FileName` is not empty, then builds the target with `Server.MapPath(SliderImagePath + FileUpload1.PostedFile.FileName)`. A name with directory parts is carried straight into that path. `SaveImage` only checks `FileUpload1.HasFile`. It takes everything from the last "." onward as the extension and appends it to a new Guid, so any file type passes. The same loose pattern appears in the brands, categories, social media and blog category modules. I want one shared extension check in `Common.GeneralUtilities` that all of them call, not a separate list in each page. An allow-list of .jpg, .jpeg, .png, .gif and .bmp matches what these screens produce. I'll wrap the client name in `System.IO.Path.GetFileName` wherever it is joined onto the folder.

The check lowercases the extension, so ".JPG" passes. An empty name or a name with no extension returns false, so the first condition still behaves sensibly for an empty upload. Non-image uploads are now skipped silently, not rejected with a message. A test should confirm four things: a .exe upload is not saved, an upper-case .PNG is accepted, a name carrying a client directory part ends up in the slider folder under its bare name, and `SaveImage` keeps producing Guid-based names.